The contact classes for MSN, AOL, SMS and federated contacts are meant to fulfil the shared contact interface. Their methods are wired to it, but their properties are not: DisplayName, Email, FirstName, LastName, id, Username, Status, NetworkType, ParentApp, the InAllContacts, InMyContacts and InHisContacts flags, IsAutomaticContact and PendingAuthorization. The project probably will not build, and code that works with a contact through the interface cannot reach these values. Every property the interface declares should be bound to the matching member of each contact class, with no change to what any property returns.

In IMMSNContact, every method already names the interface member it fulfils, for example InitContactFromSearch, ParentGroups, SetTyping and UpdateContactInfo each carry Implements _IMContactInterface.X. The properties carry no such clause. That includes DisplayName with its rename override, Email returning mUsername, id with its "MSN_" prefix, InAllContacts, InMyContacts, Status, Username and the others. VB requires every member of an implemented interface to be bound explicitly. Matching by name is not enough. So the interface's properties are probably reported as unimplemented. Even if the project builds, the public properties are ordinary class members that the interface cannot reach.

The fix is to add an Implements clause for the matching interface property to each property declaration. I considered writing separate private wrapper properties named after the interface members, but that duplicates every getter and setter for no benefit. Binding the existing members keeps a single body per property, so the comments about the MSN_ id prefix and InGroup's dependence on it stay next to the code they describe. The property bodies do not change. DisplayName still prefers a non-empty sRenamed. Email still returns the username. NetworkType still reports IMNetworkTypeMSN. PendingAuthorization and IsAutomaticContact still return False.

The same gap exists in the other contact classes, and I have to close it there too. Otherwise the project still won't compile. IMAOLContact and IMFedContact follow the same pattern as MSN. IMSMSContact is slightly different. Its status and reverse-list properties are private and named Status1 and InHisContacts1, presumably to avoid clashing with something else in the class. I don't rename them. VB lets a private member implement an interface member, so I bind Status1 to _IMContactInterface.Status and InHisContacts1 to _IMContactInterface.InHisContacts. Interface callers then see Status and InHisContacts while the class-level names stay as they are. Any other implementer of _IMContactInterface, such as a Jabber contact class, still needs a check for the same missing clauses.

For each binding, the signature has to match the interface exactly. That means the same return type and the same mutability. DisplayName and Status are read-write here, so the interface must declare them read-write. The ReadOnly ones, such as Email, id, Username and the In*Contacts flags, must be ReadOnly in the interface as well. If any mismatch appears, the interface declaration is the thing to compare against. I should not change a property's body or drop a setter to make it fit. For SMS, Status1 has a setter that is deliberately ignored. It still satisfies a read-write interface property, and the getter keeps reporting online.

Some behaviour becomes reachable through the interface and needs care. The SMS and federated InMyContacts and InHisContacts getters call ErrorNotConnected when the parent is not connected, so interface callers will now hit that path. SMS InAllContacts does not require a connection. The AOL id comment warns that changing the prefix or seed changes every contact's id. I am not touching that logic, only exposing it.

A test should take an instance of each contact class, cast it to _IMContactInterface, and confirm that every property returns what the class member returns. For MSN, that means Email equals Username, NetworkType is MSN, and id carries the expected prefix. Setting DisplayName through the interface should go through the rename logic. Setting Status through the interface should round-trip for MSN and stay online for SMS. The test should also pin down that the connection-guarded getters raise the not-connected error when reached through the interface.